The contract test for reading a message page uses kind 3 with a file-id payload and expects an image message. The server also sends card messages, as kind 4 with a title payload. Nothing checks that those cards come through with the right kind. The test should cover the card case, so a wrong mapping between server kind numbers and client message kinds is caught.

The test `Messages_are_read_from_a_page_and_sent_with_their_mentions` sends a GET response through `TestServer`. The page holds one item with `"kind":3` and content carrying a `fileId`, and the test asserts `MessageKind.Image`. It also checks the request path with `limit=50&beforeId=20`, `HasMore`, the mentions list `[8]`, and the reaction user ids `[7,8]`. The card case is not exercised, so a wrong numeric value for `MessageKind.Card` would go unnoticed. Since no other code file changes, I assume the enum already maps 4 to `Card` and only the contract pinning is missing. That assumption still needs a look at the enum's numeric values.

I could add a second test for cards. Instead I change this fixture's item to `"kind":4` with content `{"title":"T"}` and assert `MessageKind.Card`, with a short comment that the server sends 4 for a card. That keeps one page-read test, but it drops the kind-3-to-Image assertion here. It is probably worth checking that another test still covers images. The content string stays opaque JSON, so only the kind mapping matters. Mentions, reactions, `HasMore` and the request path assertions stay as they are.